When a chart slider is disposed, it wipes every annotation and every band from the chart's XY view, including ones created by other code or by other sliders on the same chart. Disposing a slider should only remove and dispose the annotations and bands that this slider created itself.

In the disposal path of ChartSlider<T>, after the disposable handlers are disposed, the code calls DisposeAllAndClear on _lc.ViewXY.Annotations and on _lc.ViewXY.Bands. Its own comment admits that this clears everything in the view. So if several sliders share one chart, or the host application adds its own annotations or bands, disposing one slider destroys all of them. The slider already holds references to what it owns: _thumbAnnotation, _titleAnnotation, _valueAnnotation, _lowerBand and _upperBand. I'll remove each one from its collection and then dispose it, removing first so the view never keeps a disposed object.

After that, RemoveEventHandlersFromLimitingParameters still runs. It is probably worth checking that these five fields are never null when Dispose runs, and whether a second Dispose call is guarded. If it isn't, disposing those objects twice needs a look. A test should put two sliders, plus an extra annotation and band from outside any slider, on one chart. It should dispose one slider and check that only that slider's five objects are gone, while the others remain.